The generated IFC4 implementation classes expose their attributes typed as classes from the implementation namespace (`schemas.IFC4.impl.noedm`) rather than as the public IFC4 schema types. This affects the inverse collections `LayerAssignment` and `StyledByItem`, `Position`, `Dim`, `Height`, `Radius`, and the `Position_new` factory method. Code written against the schema ends up depending on implementation classes or casting between them. The property types should also match what the schema-level declarations expect.

These attributes should be typed as the `Melvedex.Express.schemas.IFC4` types, the same way in every generated entity class.

Today each attribute property in this class names its type as `schemas.IFC4.impl.noedm.X`. That name is relative, and inside the `Melvedex.Express.schemas.IFC4.impl.noedm` namespace it binds to the implementation class. The same type appears in four places per settable accessor: the declared return type, the cast on the factory result, the `typeof` handed to `ModelFactoryImpl.getAttrValue` or `getAttrValueDerived`, and the `typeof` handed to `setAttrValue`. The positional slot indices stay as they are. `LayerAssignment` is 1, `StyledByItem` is 2, `Position` is 3, `Height` is 4 and `Radius` is 5. `Dim` is looked up by the name "Dim".

The problem is that these are overrides. Their signatures probably have to agree with abstract members that speak in schema types. Callers working through the schema also probably get implementation types leaking out of the model. I want every one of these overrides to declare the public IFC4 type instead. That covers the element type inside `InverseType<...>` for both inverse collections, and the plain types `IfcAxis2Placement3D`, `IfcDimensionCount` and `IfcPositiveLengthMeasure`. `Position_new(System.Type)` should return the schema `IfcAxis2Placement3D` too.

I'll spell each type as `global::Melvedex.Express.schemas.IFC4.X`. I could also write a relative `schemas.IFC4.X`, or the bare `X`. Both resolve through the enclosing namespaces, and the bare name would almost certainly bind to the implementation class of the same name. The `global::` form cannot be captured by anything declared nearer, whatever gets added to the implementation namespace later. I also won't keep the implementation types and put casts at call sites. That leaves the public surface wrong and spreads the fix across every caller.

The `typeof` arguments switch to the schema types as well, so the runtime receives what the property declares. That is the part I'm least sure of. `getAttrValue`, `getAttrValueDerived`, `setAttrValue` and `createAttrElement` in `ModelFactoryImpl` still need a look to confirm they map a schema type to the right stored representation. The inverse attributes matter most here. `InverseType<schema X>` and `InverseType<impl X>` are unrelated constructed types, so the factory must actually build the schema-typed collection. Otherwise the cast in the getter fails at runtime. The protected setters on the inverse and derived attributes keep throwing as their comments describe, and `Position_new` still passes the caller's concrete type through.

This class is one of many generated entities. The sibling classes, including `IfcLightSourcePositional_Impl`, declare the same `LayerAssignment`, `StyledByItem`, `Position` and `Dim` members, and they need the identical treatment or the overrides will disagree. The generator template that emits these accessors probably also has to change, or the next regeneration brings the old spelling back. The abstract declarations these members override need checking to make sure they already use, or are being moved to, the schema types.

Tests should pin several things down:
- **Property types, by reflection:** the declared types of `LayerAssignment`, `StyledByItem`, `Position`, `Dim`, `Height` and `Radius`, and the return type of `Position_new`, all live in `Melvedex.Express.schemas.IFC4` and not in the `impl.noedm` namespace.
- **Round trips:** setting and reading back `Height`, `Radius` and `Position` through the model returns the values that were written.
- **Inverse and derived reads:** reading `LayerAssignment`, `StyledByItem` and `Dim` on a populated model completes without an invalid cast.
- **Writes that must fail:** writing to an inverse attribute still throws.